The test runner's click helper and its state dump ignore whether a control is hidden behind an open window. A test can "click" a menu button while a shop or profile window sits over it, which no real player could do, so tests pass on flows that are broken in the game. The dump also lists such buttons as clickable. Clicking should only work on a button or toggle a touch would actually reach. That means it is interactable and no open window is drawn on top of it. Tests that relied on clicking through windows should close them first.

Right now `Click` takes the first `Button` and the first `Toggle` with the given name from `FindObjectsOfType`, and it only checks `interactable`. If two objects share a name, the first one found wins even when it is not interactable, so the click fails while a usable twin exists. Nothing checks whether an open inner window covers the control. The dump's "click:" line has the same filter, so it advertises buttons behind windows. The result is that a test can press a menu button under an open shop or profile window, and the game's real behaviour is never exercised.

The natural signal for "covered" is UI draw order. In uGUI a later object in the hierarchy is drawn over an earlier one. I'll compute a pre-order index by walking every root transform and its children, and compare the window's index with the control's. A control counts as covered when some window in `SceneAndWindowController.Instance.InnerWindow` is active in the hierarchy, the control is not a descendant of that window, and the window comes later in order. I could instead raycast through the `EventSystem` at the control's screen position. But in an editor-driven runner, layout and cameras may not be reliable, and a hierarchy walk is deterministic. When there is no controller, nothing counts as covered. Root ordering depends on what `FindObjectsOfType<Transform>` returns, which is probably fine while everything sits under one canvas. That is worth a look if scenes have several roots. The walk is O(n) per call and runs per window per candidate. That is slow but acceptable for tests.

I'll move the clickability check into the `FirstOrDefault` predicate, so a covered or disabled duplicate no longer hides a usable one. The dump will use the same predicate, so what it lists matches what `Click` accepts. This only works if the hierarchy order in the built scenes matches what is drawn. The scene builders need to move the windows after the menu with `SetAsLastSibling`, then the coin/gem display, and `MSGBox` last, in both the menu scene and the other scene that builds `MSGBox`. Any test that clicked through an open window must now close it first. The video-ads job, for example, needs an Escape after `BtnAction` before it can reach `BtnRides`.

Tests should pin down four things. A menu button under an open window is not clickable, and `Click` returns false for it. Controls inside the open window itself stay clickable. The coin display and message box stay clickable over the windows. Closing the window makes the menu button clickable again. The existing jobs should run through unchanged apart from the Escape added to the video-ads job.